The positive-cycle search in AdjacencyList sometimes reports a cycle where there is none, because of floating-point noise in summed weights. When a real cycle exists, the returned path can start outside the cycle or stop at the wrong point. Detection and the extracted cycle should both be reliable.

The relaxation loop checks `distance[i] + w > distance[h]` on the raw sum. The comment right below says stored distances are rounded to one decimal, so 0.1 + 0.2 becomes 0.3. The comparison, though, still sees the unrounded 0.30000000000000004. That counts as an improvement, sets `j`, and can flag a cycle that does not exist. Rounding the sum with `Math.Round(..., 1)` before comparing puts the test on the same scale as the stored values. I prefer that to adding an epsilon, which would be a second tolerance that disagrees with the rounding.

For extraction, walking only `Adjs.Count - 3` parents back from `j` is not guaranteed to end inside the cycle. Walking `Adjs.Count` steps is the bound that always does, so I update the comment above it to match. The early stop at five entries compares `p` with `way[4]`; I am changing it to `way[3]`. The nearby "fifth entry" comment probably needs rewording too. Tests should cover 0.1 + 0.2-style weights on a graph with no cycle, and a cycle reached through a long tail.